In the multi-column combo example, the method that fills the combobox is named as if it loads supervisors, but it actually loads customers from the Northwind data. The misleading name confuses anyone reading or adapting the sample. It should be named after what it loads.

The loader's doc comment says an empty filter lists every customer and that a filter like "Al" is sent as "Al%", so the method queries customers. Its name, LoadSupervisors, suggests otherwise and is probably left over from another example. It is called in two places. Page_Load calls it with string.Empty on the first, non-callback request. RadComboBox1_ItemsRequested calls it with e.Text so the list is filtered while the user types.

The fix is a plain rename to LoadCustomers at the definition and at both call sites. I am not changing the signature or the query. The method is private, so nothing outside this class can reference it. Still, I'll search the project for any other mention of the old name, for example in markup or docs. Behaviour should stay identical: the initial load shows every customer, and typing a prefix narrows the list. A quick check of both paths is enough to confirm that.